The ClsKousin class is spread over several partial files, and more than one of them declares its own private helper named SqlText. That name collision stops the project from building cleanly. The helpers also behave differently: this file's version throws on a DBNull value, another turns NULL into an empty string, and another is used without surrounding quotes. Each file should keep its current escaping and null behaviour. In particular, a NULL in one of this file's text columns must still end the insert loop through the Catch rather than being written as ''.

In this file, the INSERT for JISY08F11A is assembled by string concatenation. Every quoted text column goes through a private SqlText. NENDO, TUKI, CHKKEY, J0001 to J0004 and J0010 all use it, and so does the NENDO inside the Refer2 lookup for the DIV+30 partner row. That helper does CStr(value).Replace("'", "''"). It doubles single quotes, and because CStr is given DBNull, it throws. The comments rely on that throw: only TUKI is checked with IsDBNull and mapped to SQL null, while a NULL in any other text column raises an exception that ends the loop through the Catch.

ClsKousin is a Partial class, so every member in every partial file lives in one type. Another partial file declares a Private Shared SqlText that uses Convert.ToString, which turns Nothing and DBNull into "". A third file uses SqlText without wrapping the result in quotes, so its version probably adds the quotes itself. Several members with the same name and the same single Object parameter in one class are duplicate definitions. The compiler rejects that, or at best the calls end up bound to something other than what each file expects.

The tempting fix is to keep a single shared SqlText and delete the rest, since the code already suggests that consolidation. I don't want that. The semantics differ, and merging them would quietly change behaviour. If this file picked up the Convert.ToString variant, a row with a NULL J0001 would be inserted with '' instead of aborting the loop, and that is exactly what the comments here say does not happen. The quoting variant would produce doubled quotes around these literals. So each file gets its own distinctly named helper, and this one should say in its name that it is the strict, throwing kind. The body stays CStr(value).Replace("'", "''"). The doc comment's O'Neil example and the DBNull note remain accurate.

Inside this file, every call site moves to the new name: the values for NENDO, TUKI, CHKKEY, J0001 through J0004 and J0010, plus the NENDO inside the Refer2 criteria string. The comment that says those columns "pass through SqlText" should name the new helper, so it doesn't point at something that no longer exists. Nothing else changes. TUKI still maps DBNull to "null". TCD, HCD and DIV are still written unquoted through ToString. The J0040 expression keeps its `+ 30` binding before the & concatenation, and J0041 and J0044 are still written as 0. The other partial files rename their helpers in the same effort, to a Convert.ToString flavour, a quoting flavour and an escape flavour. After that I still need to search the whole class for any remaining bare SqlText call, because a leftover call would no longer compile.

Edge cases are the ones the helper already had. Text containing a quote must come out doubled, so it stays inside one literal. An empty string passes through as ''. A DBNull in a non-TUKI text column must still throw. A DBNull TUKI must produce an unquoted null. The Refer2 criteria string still escapes NENDO the same way.

A test should build the statement for a row whose CHKKEY or J0001 contains an apostrophe and check for the doubled quote. It should check that a NULL TUKI yields null in the second position. It should also check that a NULL J0001 takes the Catch path instead of inserting ''. A matching check against the Convert.ToString-based file should confirm that its NULLs still become '', which shows the two behaviours stayed separate after the rename.